In SettingManage, the code that reads the saved background-music, audio and effect settings wraps each PlayerPrefs.GetInt result in a redundant (int) cast. This clutters otherwise simple loading code. The settings should be read the same way as now, just written more cleanly.

The settings loader reads three values, "bgMusic", "audioMusic" and "effect", into m_bgMusic, m_audioMusic and m_eff. Each read is wrapped in its own try/catch, and a nearby comment mentions an exception from GetInt. Every call also casts the result with (int). PlayerPrefs.GetInt already returns an int, so the cast changes nothing. It is noise, and it suggests a conversion that does not happen. Dropping the three casts is enough. The calls, keys and fields all stay as they are.

I leave the try/catch blocks and their fallback bodies alone. Whether GetInt can actually throw here is a separate question, and reworking that error handling would go beyond this cleanup. Behavior should be identical, so no new test is needed. At most, a check that stored values for the three keys still load into the same fields would confirm nothing shifted.